The trial task engine and the open-interval task engine each hold their own copy of the code that picks an assessment's log file name: a "Custom_" name built from stimulus titles, then sanitized. The copies can drift apart, so the naming rule should be defined once and used by both.

Today TrialTaskEngine starts an assessment by taking assessment.Name. If that is null or empty, it builds "Custom_" plus the stimulus ItemTitles joined with underscores. It then runs the result through FilePath.SanitizeForFilename with ' ' and the fallback "CustomAssessment". OpenIntervalTaskEngine does the same thing, nearly word for word, and its copy carries a comment explaining the fallback. I plan to move this into a public static helper on OpenIntervalTaskEngine, since that class already has the commented version, and have TrialTaskEngine call it. A shared utility class would also work, but the smaller move is enough for now.

The result has to stay the same for both paths. That covers a named assessment, an empty name with stimuli, and a name that sanitizes to nothing and falls back to "CustomAssessment". Once the call is made, TrialTaskEngine no longer uses LINQ here, so its System.Linq import can go; I should check that nothing else in the file needs it. A test should pin these naming cases through the helper.